In the routine that derives the SEED initialization vector, the SHA1 digest sits in a variable with the vague name `temp`. That hides what the bytes are and makes the IV derivation harder to follow and review. Rename it to something descriptive, with behaviour left exactly as it is.

The code hashes `abInitVector` with `SHA1CryptoServiceProvider`, stores the 20-byte result in `temp`, and copies its first 16 bytes into `abSEEDInitVector` with `Buffer.BlockCopy`. The comment already says that only the first 16 bytes are kept, but `temp` doesn't say the buffer is the hash of the IV. Anyone reading the copy has to trace back to find its source. I'll rename it `abIVHash`, which follows the surrounding `ab` prefix convention for byte arrays and states what the buffer holds.

This is a pure rename with two uses: the assignment and the `BlockCopy` source. The offsets, the length of 16, and the destination stay the same. I should check that no other local in this method is already named `abIVHash`. Nothing outside the method refers to the local, so no other code changes. Any existing test that encrypts or decrypts with a known IV should give byte-identical output, which is enough to confirm behaviour is unchanged.